The order transfer code in the master data transfer component is hard to follow because the local variables that hold sub-results carry meaningless names such as result1, tmpTransferResult0, tmpTransferResult1, transferResult2, transferResult3 and transferResult5. The numbering is inconsistent and suggests steps or ordering that do not exist. When reading or debugging the filter branches, it is not obvious which transfer produced which result. Each of these locals should have a name that says which transfer it holds (single order, Client reader, Manage reader, changed orders, and so on). Behaviour must stay exactly the same.

The order transfer methods all follow the same pattern. They call a narrower transfer method such as TransferSingleOrder, TransferOrder, TransferOrders, TransferAllOrders, TransferAllOrderFilterOrderYear, TransferChangedOrders, TransferAllOrderFilterHavingCaseFile or TransferOrdersReferencingClient. They store what comes back in a local, pass it to transferResult.AddResult, and sometimes check its ResultCode against ResultCode.Successful. The logic is fine. The locals are the problem: result1, tmpTransferResult0, tmpTransferResult1, transferResult2, transferResult3 and transferResult5. The suffixes seem to be leftovers from some earlier numbering of filter steps. They now mislead a reader into looking for a transferResult4 or into assuming an order that the code does not have. transferResult2 is also one character away from the accumulating transferResult, which makes it easy to misread.

I want each name to describe its source. In the single-order path that means singleOrderResult. In the Client and Manage reader branches I use clientOrderResult and manageOrderResult, because both branches call TransferOrder and check Successful to set workContinuationAllowed, and the reader is what tells them apart. The filter dispatch gets allOrdersResult, orderYearResult, changedOrdersResult, havingCaseFileResult and clientOrdersResult. The year-number loop that calls TransferSingleOrder with a null dialog reuses singleOrderResult. The loop over client GUIDs that calls TransferOrdersReferencingClient reuses clientOrdersResult.

Inside the generic helpers, each block wraps a single TransferOrders call for either the Client or the Manage reader, so ordersResult is enough. The Client and Manage blocks within one method are separate brace scopes, as the current code already shows by declaring tmpTransferResult1 twice. So the same name can be used in both without a conflict. I considered going further and removing the locals entirely by passing the call straight into AddResult. That works where the value is used only once. But the Client/Manage branches and the year-number loop also read ResultCode besides adding the result, and keeping one style across all sites reads better than a mix. I also considered extracting a shared helper for the repeated Client/Manage blocks. That is a real refactor with its own risks, and it goes beyond what is being asked.

I need to check scope collisions carefully. singleOrderResult and clientOrdersResult each appear in two different methods, and clientOrderResult and manageOrderResult sit in sibling blocks, so none of them share a scope. I should confirm that nothing enclosing these blocks already declares the new names, for example a method parameter or an outer local. C# rejects a nested local that shadows an enclosing local or parameter, so the compiler will flag any collision I miss. Trailing whitespace after some AddResult calls and after one closing brace can stay as it is. The calls, their arguments, the ResultCode comparisons, the CheckContinueWorkAllowed checks and the comments all stay unchanged.

No other file needs to change, because these are method-local names that are not visible outside their methods. Reflection and serialization cannot see them either.

Since behaviour does not change, no new test is needed. The existing tests for the transfer flows should pass without modification. It would still be worth confirming that they cover the key outcomes. When the Client reader succeeds for a year number, the Manage reader is not opened. The year-number loop counts successful single transfers correctly. Each filter branch adds its result to the aggregate. A clean build plus those tests is sufficient to show the rename is correct.